The sheet-outline DXF export (NormalDrawCurvesSheet) damages the model around it. It sends every body back into the main part in one fixed colour, so a body from a sub-part such as "Flan" lands in the wrong place and loses its colour. It lets a curve the user already drew in the part decide the outline's frame. If the export throws, for example because the target folder does not exist, the bodies never come back. The face export has the same failure problem. After any export, whether it succeeds, is cancelled or fails, the document should be exactly as it was.

Today NormalDrawCurvesSheet copies each body's shape and remembers only its name in bodyDictionary. It creates curves on the largest face, deletes the originals, sets the window to a top view and exports. Afterwards it deletes the curves in noCirclesCurve and recreates every body with DesignBody.Create(part.Master, ...) and a single shared `color`. To choose the outline's reference it scans part.Curves for the longest one. The tests agree with this: they expect both "Patte" and "Tôle" in the main part, both coloured 159,143,175, and "Flan" left empty.

There are three separate faults. First, each body goes back to the wrong part with the wrong colour, because the command never records where a body lived or what colour it had. Second, part.Curves includes curves the user drew before running the command. A circle of radius 0.05 has a circumference longer than any side of a 0.2 by 0.1 plate, so it wins the longest-curve search and sets the frame. The scan should only look at the curves the command just made on the face's edges. Third, nothing protects the restore step. When Window.ActiveWindow.Export throws, the curves are not deleted and the bodies are not rebuilt.

My fix is to store the owning part and the colour for each copied shape next to its name. I read the part from obj.Master.GetAncestor<Part>() and the colour from GetColor(null). On restore I use those two values. The largest-curve search will run over the list of curves just created. The prompt and the export go inside a try, and the curve cleanup plus body rebuild go in the finally. I prefer this to catching the exception and reporting it, because the caller should still see the IOException; the model just has to be whole again. Restoring each body to its own part is also better than flattening everything into the main part: a later export or unfold has to find bodies where they were.

Edge cases follow from this. A body with no colour must come back with no colour, so "Patte" expects null rather than a default. The user's own curves must be neither deleted nor moved. They are still part of the drawing when it is exported, so the circle at 0.5,0.5 appears in the DXF alongside the outline. On cancel, PromptForData returns no file name, nothing is exported, and the finally still runs. The face export command, which exports the "Axe" circle, probably needs the same treatment. Its code needs a look to confirm it also cleans up only its own curves and restores the body in a finally.

The face-export test gets a small line in the main part as the user's sketch. It checks that the sketch is exported as "LINE 0,0,0 0.01,0,0" with the circle, that it is the only curve left afterwards, and that its end point has not moved. It then exports to a path inside a missing folder, expects an IOException, and checks that "Axe" is back in orange with the sketch untouched.

The sheet test gives the "Flan" body SteelBlue, adds the larger circle to the main part, and expects the plate outline plus the circle in ordinal order. It also checks that "Patte" is in the main part with no colour, that "Tôle" is back in "Flan" in SteelBlue, and that the sketch is the only curve. The cancel test becomes a cancel-or-fail test: after a cancel and after a failed export to a missing folder, "Patte" is still the only body and the main part has no curves.